News items packaged as zip files display without their stylesheet-referenced images or fonts. The stylesheets written to the temp directory still point at the original in-zip paths even though the resources are extracted. Both the full and reduced stylesheets should reference the extracted files so the news renders correctly.

ResolveFiles is called once for cssFileContents and once for cssReducedFileContents, with a shared cssFiles dictionary so a resource referenced by both is extracted only once. The calls discard the return value. The method probably returns a rewritten copy of the stylesheet text rather than changing the string passed in, since C# strings are immutable. That means the extraction happens, but the contents later written through the StreamWriter at CssFilePath still carry the unresolved references.

The fix is to assign each result back to the variable it came from. Changing ResolveFiles to take a ref parameter would also work, but it already produces a value, so using it is the smaller change. I still need to confirm ResolveFiles really returns the rewritten contents. A test should pin down that a resource referenced by both stylesheets resolves to the same extracted path in both outputs and is extracted only once.